The browse-market API is misspelled "Browsh" in several places: the grid's status setter, its parameter, and the view's setBrowshMarket parameter. The names should read "Browse", matching the view model's existing IsBrowseMarket property. This makes the code easier to search and read, without changing behaviour.

Right now setBrowshMarket takes a bool named isBrowshMarket. It passes that flag to SetBrowshStatus on both buy_entrustMatchGrid and sell_entrustMatchGrid, then calls RefreshAllData. On the grid, SetBrowshStatus only writes its argument to ViewModel.IsBrowseMarket, which is already spelled correctly. The typo lives only at the method boundary. I'm renaming the grid method to SetBrowseStatus, its parameter to browseStatus, and the view's parameter and doc comment to isBrowseMarket.

I'm keeping the public name setBrowshMarket on the view for now. Other callers probably use it, so renaming it would spread beyond this change. The grid method rename breaks every caller, so I still need to search the project for any other SetBrowshStatus call sites and update them. Behaviour stays the same. The existing comment about needing InitializeComponent first still holds. A test only needs to check that calling the setter sets IsBrowseMarket on both grids' view models.